At the end of a level a fade-to-black command goes out, but nothing checks that the field camera's screen filter actually darkens while the level waits to unload. The player should see the screen move smoothly from its neutral gray toward black before the next level loads.

The level-end test currently checks only the message side. Exactly one CameraFilterCommand is published, with Color.black and 1.5 seconds. The flow is LevelEndStart then Fade, the status is still LevelLoading, and only the first level is loaded. None of that shows that the CameraFilter on Camera.main takes the command and tweens its colour, so the screen could stay gray and every assertion would still pass. I want the test to look at the component itself at that moment.

While the fade is still running, filterEnd should be false. The colour should sit partway between the neutral gray the filter starts from and black. At this point it should be about two thirds of the way. I will assert a range on the red channel, 0.1 to 0.25, and not an exact value, because frame timing makes the exact step fuzzy. The range also rules out a filter that never moved and one that jumped straight to black. This probably relies on the filter being back at neutral gray beforehand. The portal test asserts that reset separately, after the red entry filter.